The FNV-1 offset basis and prime are written out as raw literals in many Ebx GetHashCode overrides, spelled in several ways (2166136261 cast to int, -2128831035, with or without a u suffix). This is hard to read and easy to mistype. I want one shared definition, with every hash value unchanged.

In this type, GetHashCode starts from unchecked((int)2166136261). It then folds BodyIndex, ComputeCenterOfMass and ComputeInertiaTensor in the same order Equals compares them, each step as hash * 16777619 XOR the field's hash. Many sibling types repeat the same two numbers. Some write the seed as -2128831035, some as a cast of 2166136261 or 2166136261u, and one as an Int32 cast. They all mean the same bit pattern, but a reader has to check that, and one typo would quietly change hashing in one type. So I'm pointing all of them at a single pair of named int constants, FNV1Hash.Init and FNV1Hash.Prime, rather than adding a helper method. That keeps every expression's shape and result as it is today.

Init has to be an int equal to -2128831035 and Prime has to be 16777619, or the results drift. Where both constants are multiplied at compile time, the existing unchecked wrappers must stay, or the overflow stops it compiling. Files with unchecked blocks keep them. This file's multiplications stay outside any unchecked block, as they are now. The FNV1Hash constants need a look to confirm their types and values. A test should pin the exact hash for a few fixed field values to the old result, and check that equal instances still hash equally.